The "Hraevengr size" setting's description says only "This is a server setting." That misleads players. His size does follow the server, but his reach is read when each player's game starts, from that game's own values, so a server's value does not change it. The description should say this plainly, the way the WeakTo and Resists settings just below it already do.

The description for CysaRa.Content.Hraevengr.Size explains that the value scales Hraevengr, and his reach above 1, while below 1 the reach stays as it is at 1. It ends by calling the whole thing a server setting. The size part holds. The reach, though, is taken from the local game's values when that game starts, the same way the WeakTo and Resists choices work. So a player can read the text, expect a server's value to change his reach too, and see that it does not. That is the confusion I want gone.

I am only rewording the description, not changing how reach is read. Moving reach onto the synced value would mean reworking when it is applied, which is a bigger job. I will split the last sentence so size stays a server setting, and borrow the existing "read as the game starts, from that game's own values" wording so the section reads the same throughout. Ulfarr's Size setting has the same split and gets the same treatment. There is no behaviour to test. At most I will check that the config file shows the new text.